When a collector fetches sub-store sales or sub-store stock, the result lands in the purchase (stock) row count and dataset instead of the sales or store ones. Callers then read sales rows as purchases, and the sale and store fields stay empty. Each sub-store query should fill its own kind.

In the sub-store section of this class, GetSubSaleData runs SaleViewManager.GetSubListBySaleDate and GetSubStoreData runs StoreViewManager.GetSubListByStore. Both write the count into StockDataRow and the dataset into StockDS, probably copied from the stock method. A later sub-store call overwrites what an earlier one left in the stock fields. SaleDataRow, SaleDS, StoreDataRow and StoreDS are never filled on this path. The comments in the code even admit that the stock fields get sales rows. The fix is to assign each result to its matching pair of fields. I keep the returned getDataSetSavable value as it is. The sibling class with the per-data-class overloads has the same slip, so it gets the same fix, along with its misleading "进货" comment. A test should call the sub-store sale and store methods and then check three things: SaleDS and StoreDS hold the right rows, the row counts match, and StockDS is still null.